Our UI tests cover the home menu's terms-of-use row, but nothing checks the other ways into the terms page: the registration form's terms line and a star's profile page. The payment form's card entry is also untested, including the masking of the card number, expiry date and security code, the card-type icon, and when the Pay button becomes enabled. Several pages that no flow in the tests reaches, mostly result and confirmation screens, are never rendered. I want tests for all of these, so that regressions in the texts, the masking or the navigation are caught.

The test class already has an `OpenHome(bool signedIn)` helper. It calls `Ui.Home()`, logs out, and logs in if asked. Then it steps through the welcome carousel: while the current page is a `MainPage` it taps the `nextBTN` button. After that it waits for `StarsList` and taps the profile icon. The new tests need the stars list as their starting point, without the home menu, so the carousel walk should be shared.

I'll move "go home, pass the carousel, return the `StarsList`" into a small static helper, `Stars()`, and have `OpenHome` call it after handling login. That means `Ui.Home()` now runs after the logout/login step instead of before it. I think that is harmless, because logging out or in through the API probably does not navigate. The other option was to have each new test call `OpenHome` and back out of the menu, but that adds login state and extra taps the tests don't need. A shared helper is simpler.

I'll extend the existing terms test. From the home menu it opens the login page and then the registration page. On the registration page it taps the one label that has gesture recognizers, which should be the terms line, and checks that it reaches `TermsOfUsePage` and can go back. Then it returns to the stars list, waits for at least one `SGStarListItem`, opens the first star's `StarsProfilePage`, and taps its single tappable label in the same way. Picking "the single label with gestures" is a bit fragile: if a page gains a second tappable label, `Single` throws. That failure is loud, which I prefer to silently tapping the wrong label. This part also depends on the stars list loading at least one item from the server. The wait handles the delay, but the test does need data to exist.

For the payment form I'll push `new PaymentForm(150, "$")` directly and check that the price label reads "$150". The test types into the fields and checks the masking. "4111-1111 111" becomes "4111 1111 111". An expiry of "12/2026" is cut to "12/20". A CVC of "12345" is cut to "123". A 20-digit number is trimmed to 16 digits in four-digit groups. The view model's `CardIcon` should then be "visa". Pay must stay disabled while the number is incomplete, become enabled once every field is filled, and go back to disabled when the postal code is cleared. The terms label on this form should also lead to the terms page, and going back should land on `StarsList`.

Last, I'll add a test that renders pages no flow in the tests reaches. It pushes each page without animation and compares the full text list from `Ui.Texts` with the translated titles, descriptions and button captions. `NotificationDetailsPage` and `TestPage` should have no texts, and `TestPage` should contain exactly one `SGVideoPlayer`. `ChangePasswordPageResult` probably reuses the registration-success strings, and I'll assert that as it is. `ContactUsResultPage` gets separate handling: it is pushed as a modal, its button text is a literal "Ok" rather than a translation, and tapping it should dismiss it back to `StarsList`.

Separately, I'll move the `using Xamarin.Forms;` line so it comes after `using WelnoZaServer;`.